This source file no longer builds against the BouncyCastle library the project now references. Several BouncyCastle types it uses have no matching using directives, and the private-key export paths read a member of the private-key info object that the current library no longer offers as before. I want the file to compile again, and the exported private key must keep its current byte format: the inner private-key structure, not a wrapped form. Keys that were already saved have to load the same way after the upgrade. The public-key-only export should not change at all.

Today the file calls PrivateKeyInfoFactory and SubjectPublicKeyInfoFactory and uses names like KeyPairData, KeyPairBlob, PemBlock and RsaKeyConverter, but its using block only has System.Xml, the Babel.Licensing namespace and two System.Security aliases. I am adding the BouncyCastle namespaces it needs (Asn1.Pkcs, Crypto and its sub-namespaces, Math, OpenSsl, Pkcs, Security, X509) plus Babel.Properties. I am also adding aliases that map those short names to the BouncyCastle types, the same mapping the XML signature class is getting, so both files read the same way.

The real behaviour question is in the two places that export the private key. Right now both do CreatePrivateKeyInfo(keyPair.PrivateKey).PrivateKey.GetEncoded(). In the library version we build against, the PrivateKey member on PrivateKeyInfo is probably the raw octet string, or it is gone. Encoding that would wrap the key bytes in an extra OCTET STRING layer and quietly change the output format. ParsePrivateKey() returns the parsed inner structure, so GetEncoded() on it should give the same DER the old code produced. I prefer that to reading the octet string's contents by hand because the intent stays clear. Both places get the same fix. The else branch that returns the SubjectPublicKeyInfo DER for public-only keys stays as it is, and so does the "No private key is present." guard.

A test should check that the exported private key bytes decode as a PKCS#1 RSA private key and match what earlier builds wrote for the same key. It should also check that the public-only path still returns SubjectPublicKeyInfo DER. Other callers of the renamed BouncyCastle APIs across the project still need a look.